The snapshot report tabs show wrong data in two cases. The Automatic Start Delay on the Management Actions tab shows only the seconds part of the delay, so a 90-second delay appears as "30 Seconds". And when a VM has no snapshots, its blank row on the Integration Services and Management Actions tabs can pick up the values of the VM read before it, which makes it look as if that VM has settings it does not have. The delay should show its full length in seconds. A VM without snapshots should get a truly blank row, with a start delay of "0 Seconds".

Every path that writes the Automatic Start Delay column, or the "Automatic Start Delay =" text in the consolidated Management Actions view, builds the value from the TimeSpan's Seconds property and appends " Seconds". Seconds is only the seconds component, from 0 to 59, so any delay of a minute or more wraps. A 90-second delay, which the lab data uses for lab-web01, comes out as "30 Seconds". The 30-second delay on lab-dc01 only looks right because it is under a minute.

The fix is TotalSeconds, converted with CLng, at every place that formats the delay. That includes the per-snapshot rows, the VM-level rows and the consolidated text. TotalSeconds is a Double, and CLng keeps the output a whole number in the same "N Seconds" form the column already uses. I could format the value as minutes and seconds instead, but the column's unit is already seconds, and a single integer stays sortable and matches the existing text. CLng rounds any fractional second, which is fine here. I need to find every copy of this formatting across the namespace-specific variants, not just one of them, or the tabs will disagree with each other depending on the host's version.

The second problem is in the branch that writes a row for a VM with no snapshots. In the Integration Services and Management Actions writers it sets Host Name, VM Name and an empty Snapshot Name. It then writes the component and action fields from variables that are never cleared, so they still hold whatever the previous VM's last snapshot left in them. The fix is to reset those variables right before that row is written. That means strOperatingSystemShutdown, strTimeSynchronization, strDataExchange, strHeartBeat and strBackUP for integration services. For management actions it means strAutomaticStartAction, strAutomaticStopAction and strSmartPagingFileLocation, and dtmAutomaticStartDelay set to TimeSpan.Zero. The zero delay is why the expected value for those rows is "0 Seconds" and not an empty cell: the formatting still appends the unit. Clearing the variables at the top of each VM iteration would also work. Resetting them at the point of use keeps the change local and cannot disturb the snapshot loop. The Replication tab should give the same blank row for such VMs. Whether its writer carries state the same way still needs a look.

The existing tests hid this bug. Each one filtered on [Snapshot Name] <> '', so the blank rows for lab-sql01 and lab-web02 never reached an assertion. I will drop that filter so every row is compared.

In the test file, the replication, integration services and management actions tests will expect the two snapshot-less VMs as all-blank rows. The management test will also select the Automatic Start Delay column. Its expected values are "30 Seconds" for lab-dc01 and "90 Seconds" for both lab-web01 snapshots. The 90 is the value that pins the TotalSeconds behaviour, because the old code would give 30. The "0 Seconds" on the blank rows pins the reset.

The ordering matters too. lab-sql01 comes after lab-dc01 on hv-lab-01, and lab-web02 comes after lab-web01 on hv-lab-02. So each blank row directly follows a VM that had real values, which is exactly where leaked state would show. I will add a line to the comment on the replication test explaining that a VM without snapshots gets a blank row, not the previous VM's values.